In the shear experiment measures editor, undo does not work properly for adding or deleting a measure. Undoing such an action should return the list of measures to what it was before the add or delete. This matters so users can reliably reverse mistaken edits.

Today the undo snapshot is taken in ModifyC_Phi, just before the C/Phi results for the three surfaces are raised and the experiment is marked modified. The add and delete commands change exp.Measures first, and probably call ModifyC_Phi only afterwards. If so, the snapshot already includes the new or missing measure, and undo has nothing useful to restore. The snapshot has to be taken before the model changes. So I call CopyObjStateBeforeEdit in the add and delete handlers, right after the null check on the experiment and before the measure is added to or removed from the model. I then take it out of ModifyC_Phi, so one action does not record two undo entries.

When the experiment is null, nothing is recorded. The delete path should snapshot only once it is clear a deletion will really happen. Any other caller of ModifyC_Phi, such as editing a measure's values, will stop getting a snapshot from it. I still need to check those callers and make sure they save state themselves. Tests should check that undo after an add removes the new measure, that undo after a delete brings the measure back, and that each action creates exactly one undo step.